The reload state's FixedUpdate stores its reload progress in a local named `num`, so the code that drives the active-reload bars and ends the reload is harder to read than it should be. The variable should have a descriptive name, and behaviour must stay exactly the same.

In this state's FixedUpdate I advance fixedAge by Time.fixedDeltaTime. I compute fixedAge / duration, or 0 when duration is not positive, and keep it in a local called `num`. That value goes to SetTValue on every ActiveReloadBarController, and the same value decides whether to play endNoBoostSoundString and move to Waiting, which happens when duration <= 0 or the value reaches 1. The name says nothing about what the value means. The same tidy-up is going on across the skill states, where names like `obj` and capitalised locals are also being renamed, so I am renaming `num` to `progress`.

This is only a rename. The expression, the per-controller SetTValue and SetIsWindowActive(IsInBoostWindow()) calls, and the >= 1 and <= 0 checks do not change. The comment already talks about "progress", so the name now matches it. No test is needed beyond checking that it compiles. A reload that reaches 1 should still end in Waiting with the fail sound.